Many dialog tests simulate pressing Return with the same long reflection line, which reaches Form's non-public ProcessDialogKey and passes Keys.Enter. The copies are spread across several test files. They are hard to read, easy to get subtly wrong, and would all need editing if the way Return is simulated ever changes. I want pressing Return in a test dialog to be one short, named call on the shared test host. Every test that takes a dialog with Return should behave exactly as it does now.

Right now, everywhere a test takes a dialog with Return, it calls typeof(Form).GetMethod("ProcessDialogKey", Instance | NonPublic).Invoke(dialog, new object[] { Keys.Enter }) inline. In this file that happens three times: for the order-pick dialog, the manual drug entry dialog, and RetrieveMedCheckCycleFillDialog. This file spells out System.Reflection.BindingFlags in full, while the other test files use the short name. Either way, the same intent, "press Return as the keyboard would so the accept button fires if there is one", is buried in reflection.

I'll add a static PressReturn(Form dialog) to ScreenHost. ScreenHost already holds the shared dialog helpers (Answer, Field, Pump), so that is where this belongs rather than in a local helper per test class. The body keeps the exact same reflection call, so behaviour does not change. In particular, a dialog with no AcceptButton still does nothing on Return, and some comments here rely on that when they describe what happened before. Each call site then becomes ScreenHost.PressReturn(dialog), with its surrounding Close and DialogResult checks left as they are.

Other test files need the same swap. Any file that does not yet import GalsaNex.Tests.Controls needs that using directive, as in the notification wizard test. Some files may then be left with unused BindingFlags or System.Reflection imports, which is harmless but worth tidying. No new test is needed, since the existing dialog tests already check what Return does. They should still pass unchanged, including the checks on DialogResult after the key press.